Nothing checks that a till with NFS-e switched on refuses to start when the licence does not cover NFS-e generation. The NFS-e start should also fail with a message mentioning NFS-e. This should be pinned so the gate cannot silently break and let RPS reach the InvoiCy service.

The existing business tests in this class cover the external consultation service, for example asserting that `CodigoProtocoloConsultaServicoExterno` stays null and `ErroConsultaServicoExterno` stays false. No test covers the NFS-e path. I want a test that pins down the refusal behaviour end to end without ever sending an RPS. I'll follow the existing pattern: `PostoTeste.NoPrograma`, and a fresh `PostoTeste` ("t26b_nfse") with the profile `PerfisLogicos.UtilizaNFSe` set to "s".

The test should assert three things. First, `Entrar("CAIXA", "4321")` returns null, meaning the till window does not open. Second, `Sistema.ValidarLicencaUsoServico(ServicosLicencaUso.GeracaoNFSe)` reports false for this fixture. Third, `NFSe.Inicializar` returns false with a message containing "NFS-e". The town and InvoiCy key come from the certificate, so a failed start is the point where sending stops.

I'll check only that the message contains "NFS-e", not its exact wording, so rewording does not break the test. I'll fully qualify `NFSe` to avoid a clash with other names. No production code needs to change. I still need to check that the fixture's data actually lacks the licence entry.